The annotation list's internal flag for whether annotation editing is on has a misleading name: it is called IsDragEnabled, yet it controls much more than dragging. It decides whether the toolbar toggle command is added, whether mouse-down, mouse-move and mouse-up go through the edit path or only follow hyperlinks, whether keyboard editing is handled, whether selection handles are painted, and it backs the public EnableUI property and the saved "Enabled" setting. Please give it a name that matches what it does, so readers of the annotation code are not misled. Public behaviour and saved layouts must stay the same.

Every place in this file that checks whether the user may interact with annotations reads list.IsDragEnabled. That covers the serialization of the "Enabled" key with a default of false, the choice of whether to add the toggle command to m_toolBar, the mouse handlers, the KeyDown handler, and both the getter and setter of the public EnableUI property. The flag is really the on/off switch for the whole editing UI, and dragging is only one part of that. The list's paint code also uses it to decide whether to draw selection handles. The name hides this, which is why I'm renaming the field to UIEnabled on the annotation list.

The field is internal, so a rename does the job. I could instead add a property and keep the old field, but two names for one flag would be worse than one misleading name. I'm also leaving EnableUI as it is, because it is public and callers depend on it. Inside it I only swap which field the getter and setter touch. The setter still calls m_toolBar.UpdateCommandStates afterwards, as it does now.

The serialization key stays the string "Enabled", with the same default of false. Files written before the rename will therefore load the same way, since the key is what goes on disk, not the field name. Each condition keeps its exact shape. In the mouse-move path the check still sits alongside found == null, AllowModify and AllowMove, and the negated checks in MouseUp and the click handler still return false or fall back to hyperlink handling when editing is off. The rest of this sweep happens in other files: the list's constructor and paint code, and the selection helpers whose confusing names (ResetSelectionState, SelectRange, ApplyState and others) get names that say what they do. Those are pure renames too.

No new behaviour needs testing. A round-trip test of the serialized "Enabled" value through EnableUI would catch a key or default that changed by accident. A check that mouse and keyboard events are ignored when EnableUI is false and handled when it is true guards against a condition being flipped while renaming. After that, a full build should find any reference still using the old name.